In the supplier feed import, some of the temporary variables that receive parsed numbers have names that don't match the field being filled. Shipping is parsed into something called "estimatedValue". The recommended sell price goes through "recommendedRetail", which is easy to confuse with the realistic retail field parsed just above it. An abbreviation's sequence uses a generic "outInt". Reading or reviewing this mapping code is harder than it should be, and a wrong assignment could slip through. Each temporary should be named after the field it feeds. Behavior must not change.

The feed mapping parses supplier text fields with float.TryParse or int.TryParse into a local. It then assigns either that value or a null nullable. Most fields already follow a clear pattern where the local matches the field, as realisticRetail does. Three places break that pattern. estimatedShipping is parsed into estimatedValue. recommendedSell is parsed into recommendedRetail. The abbreviation sequence is parsed into outInt. The recommendedRetail name is the most misleading, because it sits right after realisticRetail and suggests a retail price rather than the sell price. A reader could easily think the wrong field is being populated.

I'll rename each local to match its target: estimatedShipping, recommendedSell and sequence. I considered switching to inline out var declarations, which would remove the separate declaration lines. I'm keeping the existing declare-then-TryParse style so these match the surrounding fields and the change stays purely about names. The new names shadow nothing problematic. Each local lives in its own block, and the member access goes through itemFeed or itemFeedAttributeAbbreviation, so there is no ambiguity with the property names. I should still check that no other local called sequence already exists in the enclosing abbreviation loop scope. The existing comments describing the null-on-failure behavior stay as they are.

Nothing else needs to change, because these are method-local names. Behavior is identical. "12.50" still yields 12.5, and empty or "N/A" still yields null. A non-numeric abbreviation sequence still becomes null, and the abbreviation is still added. If tests exist, they should keep passing unchanged. Useful ones would pin the null-on-unparseable mapping for estimatedShipping, recommendedSell and the abbreviation sequence.